The multiplayer test client drives a joined player through the LAN lobby and the game's setup screen, but it stops once a game has started. It cannot chat inside a running game, answer a host's vote to load a saved game, or quit a game through the in-game menu. So we have no end-to-end coverage of a co-op session after it starts: players chatting in game, the host quick-loading while everyone votes and carries on in the loaded game, and a player quitting with the others told. The client's script needs those in-game actions so such a test can be written.

The scripted client reads steps from its host test and answers each one. It already handles join, chat, heard, ready, ingame, dialog and leave. The doc comment also lists "vote yes|no", but the switch has no vote case, so that step ends up at "unknown step". Nothing reaches the game itself once it is running. The `Setup` property finds the setup screen as the last `GameSetupScreen` in `App.Director.States`. That only works while the setup screen sits on the screens' stack, and it probably leaves the stack when the game starts and again when a new game loads. Any later step that reads `Setup` would then fail.

For that reason I am making `Setup` a static field and setting it in the join step, right where the step sees a `GameSetupScreen` on top and returns "setup". The reference then lasts through the game's lifetime. I could look it up again after each load, but the setup screen of the game joined last is the one I mean, and a field captured at join time says that directly. The doc comment on the field will explain why.

The new steps need the running game. I will add a `Root` helper that finds the last `Game.GameRoot` in the director's states, the same way `Setup` used to work. That fits here because the game root is what sits on the stack during play. In-game chat gets the chat box from the root's `NetManager`, cast to `BaseMPManager`. It presses Enter for two frames to open the box and waits until the box takes input. Then it sets `PendingText` and clicks the "ChatBox/Send" button. I go through the key on purpose rather than setting the text directly, so the test covers how a player really opens chat. I am making it internal because the host side of the new test wants to send in-game chat the same way.

The vote step replaces the old "vote yes|no" idea with just a yes vote, since the scenario only needs players to agree. It waits up to 60 seconds for exactly one ongoing vote in the root's Gui and clicks that vote's "Multiplayer/VoteYes" button. It then waits up to 120 seconds for a different `GameRoot` to be on top. I compare it against the root captured before voting, because the old root may still be on top for a while, and a plain "is GameRoot" check would pass too early. It reports "ingame" plus the new mode's type name, the same as the ingame step does, so the host can check both sides agree.

Quitting presses Escape, waits for the `GameMenu`, and clicks "GameMenu/Quit". It confirms the two-button dialog with `Option1Button` and waits up to 60 seconds for the `LanLobbyScreen`. That assumes option 1 is the confirm choice, which I should check. I will also update the script's doc comment to list gamechat, vote and quitgame.

On the host side, the new test starts a creative co-op game and exchanges chat both ways, checking it through the setup screen's chat messages. The host quick-saves with Ctrl+S, waits for the save to finish, and quick-loads with Ctrl+L. The client votes and must report the same mode. Then the client quits, and the host must see exactly one more "left the game." message. Because the existing mute test shows a player's own chat comes back to them from the host, I am also adding a heard check there, so the next step doesn't race the relay.